When someone leaves signature-collection mode partway through a batch and then picks collection mode again, the label resets to "Signature: 1", but the old half-collected samples are kept. The new batch is stored against the person from the abandoned one. Choosing collection mode should start a clean batch for the names entered now.

Today menuInputData_Click sets lSignature to "Signature: 1" and deletes the ink collector, but it never empties signatureData. The Add handler looks up the person only when signatureData.Count is 0, and later samples reuse the stored PersonId. So a batch abandoned after one sample leaves a non-empty list. When the user comes back, the label claims sample one, the typed names are ignored, and the new samples go to the earlier person. The comment above that lookup even says a half-collected batch carries over. I will clear signatureData in both branches of menuInputData_Click, because that is where the UI already claims to start over. I will leave Clear alone so that wiping the panel mid-batch keeps the batch. Both comments need rewording. Separately, myInkCollector should be disposed in Dispose.

The test adds one sample for Petar Petrov Dimov, switches to recognize, then back to input data. It types Georgi Georgiev Dimov, draws, and adds. It then asserts the label reads "Signature: 2", meaning the count restarted, and that Georgi Georgiev Dimov now has a person id.